The calendar tests still check the week-date extension, which belongs to the shared Syretia mobile building blocks rather than to our own code. Across the suite, tests also overlap or reach into libraries and infrastructure. The test project should cover the app's own calendar behaviour, staying lean and free of tests it does not own.

The calendar test class has a fact, GetWeekDates_GoesBackToMondayAndRunsToSundayKeepingTheTime, that checks an extension from Syretia.BuildingBlocks.Mobile.Droid.Extensions. It checks that a Sunday maps back to the Monday before it with the time of day kept, and that a Monday starts its own week. That behaviour belongs to the building-blocks library, so its tests probably belong there too. Here they only duplicate that library's contract. I want to delete the fact outright rather than move or rewrite it. Keeping a weaker version would still test code this project does not own.

Once the fact is gone, nothing in this file seems to need the Extensions namespace, so I'll drop that using. I still need to check that no other test here calls an extension from it. The calendar views, adapters and configuration namespaces stay in use, and so does the date-selection listener fake. The same trimming goes on in the other test files: redundant inline cases, library serialization checks and resource-string checks come out. The theories that remain should still pin down the selection behaviour.